The message helpers on the tab control are called through single-letter names: TAB.b, TAB.C and TAB.B. Nothing at the call site tells you whether a message is an error, a success notice or a warning. Reading the database and server setup code means guessing at each call. Other tab helpers, such as the page show/hide calls, have the same problem. I want these helpers to have names that say what kind of message they show. The messages, their texts and their order must stay exactly as they are now. Only the names change.

This code drives the database connection dialog: connecting, checking user and admin rights, searching for SQL servers, creating and restoring databases, and blocking tab switches. It reports results through methods on the tab control TAB. The names are TAB.b, TAB.C and TAB.B, and each takes a string from StringTable. The distinction between b and B rests on letter case alone. From the context, b appears where things fail: the connection cannot be made, the server right is missing, no servers are found, the database name is empty, or the name already exists. C appears after a successful connection and after a successful ExecuteNonQuery. B appears in the Selecting handler when the switch is cancelled with e.Cancel = true. The root problem is the naming, not the behaviour.

I am renaming them to ShowError, ShowSuccess and ShowWarning to match those roles. This is the smallest fix. I could wrap the old names in new helpers, or add a message-kind enum parameter. Either would leave the cryptic names in place or alter signatures that other callers rely on. A plain rename keeps the argument and the behaviour identical. The same pattern is needed on the tab position control elsewhere: A and a become HidePages and ShowPages, so I am doing that in the same pass.

The risk is in the mapping, because b and B differ only by case. I need to check the definitions of these methods before renaming, not trust my reading of the call sites. In particular, I must confirm that B really shows a warning-style message and b an error. I also need to check that nothing else in the project, such as reflection or designer code, still uses the old names. The compiler should catch every remaining direct call. Surrounding logic such as MeldungenUnterdruecken, clearing cb_Datenbank, and the return paths stays untouched.

Tests should show that each renamed call produces the same kind of message it did before. A failed connection should still show the error and clear the database list. A successful connection should still show the success message and enable btn_NeueDatenbank. A cancelled tab switch should still show the warning. An empty database name and a duplicate database name should each still stop before BackupRestore runs.